Two back-office jobs in this common class fail against the database. The lookup that filters by code, name and status is meant to return messages, but it reads another stored procedure's result, so callers get the wrong data or an error. Saving a TT deal, in both the insert path and the later save path that also passes a deal reference, breaks on the operator argument. A similar fault hits the ledger balance lookup's type argument. These lookups and deal saves should work so that the back-office tests written against them can pass.

The method that binds @CODE, @NAME and @STATUS calls objComCls.SpDtTbl with "SP_FETCHPOT". Judging by what it is meant to return, messages, that procedure name is a mistake; "SP_FETCHPOT" probably belongs to another lookup. The fix is to point the call at "SP_FETCHMSG" with the same three parameters. Before I do, I need to check that SP_FETCHMSG exists and takes exactly @CODE, @NAME and @STATUS. If it does not, renaming alone will not be enough.

In the two TT deal methods, @TTDLB_OPR gets TTDLOpeartor passed straight to AddWithValue. The type of TTDLOpeartor is declared elsewhere and I still need to confirm it. I suspect it is a char. SqlClient has no native mapping for System.Char, so AddWithValue cannot work out a database type for it and the command fails before the procedure runs. Calling ToString() sends the same one-character value as a string, which maps cleanly to the text column. I prefer this over changing the method signatures, because that would spread to every caller. It also fits the matching change to @TYPE in the balance lookup. A null string would fail on ToString(), but a char cannot be null, so that does not arise if my guess about the type is right. Both deal methods need the same change, since they bind the operator the same way.

Tests should check that the message lookup returns rows stored for a code, name and status. They should also save a TT deal through both paths with an operator character and read the stored operator back as that same text.